In the generated depreciation report, the prior-period net (PNet and PAmount2) carries over stale values from earlier groups or rows, even where the current-period net is zeroed. The prior-period figures should reset together with the current ones, so that the comparative columns are correct.

The report builder tracks running current and prior amounts in locals. In the branch that writes Depreciation2 and PAmount2 as 0 on drNew, only l_Amount2 is cleared. l_PAmount2 keeps whatever it held before. Later, when drNew1 is built, the code again zeroes l_Amount2 when l_iGroup != 1, but then writes drNew1["PNet"] from the uncleared l_PAmount2. So the prior-period net shows a leftover value while the current net correctly shows 0. The two accumulators are meant to move together, and the fix is to reset l_PAmount2 at both of those points. At the second point the single-statement if needs braces so both resets stay under the l_iGroup != 1 condition.

I am keeping the change to these resets and not restructuring the accumulation. Group 1 should keep its carried prior value, just as l_Amount2 does. A test should build data with several groups and check that PNet equals 0 exactly where Net equals 0 for groups other than 1. It should also check that a row following a reset branch does not inherit the previous prior amount.